If `Load` on the localisation class fails, for example because the XML file is malformed or does not pass the version or schema checks, the languages already loaded are wiped out. A failed load should throw but leave the previously loaded languages in place.

Today `Load` replaces `Languages` with a new empty dictionary as its very first step. It does this before `doc.Load(fileName)` parses the file and before the version and schema checks that the doc comment describes run against `ApplicationVersion` and `XMLSchema`. Any exception from those steps, such as a bad path, malformed XML or a failed check, therefore leaves the object with no languages at all. The cause is just the ordering. I will not wrap the method in a try/catch that restores the old dictionary. Instead, I will move the reset to just before the `/SyncDrive/Languages/Language` nodes are read. Everything that can reject the file then runs while the old contents are still intact.

One edge case remains. An exception while parsing an individual `Language` node still fires after the reset, so that path can leave a partial set. The doc comment needs rewording to say when the clearing happens. A test should load a valid file, then call `Load` on a malformed file and on one that fails the checks. It should assert that each call throws and that `Languages` still holds the earlier entries.